When a conversation line has no audio and follows a voiced line, it stays on screen for the previous clip's length instead of a time based on its own text. Short voiced lines make silent lines vanish before they can be read. Silent lines should stay up for a duration that depends on their text.

In ConversationManager, PlayAudio calls StopPlayingCurrent but never clears currentlyPlaying. When AudioFileName is empty, the source from the previous section is still there, so its clip length is returned again. When there is no source at all, PlayAudio returns 3. The caller only falls back to 3 + Text.Length * 0.1f when audioTime is zero, so that text-based branch almost never runs. The existing comments even describe this. I plan to reset currentlyPlaying to null right after stopping and to return 0 when no clip plays. That makes the caller's existing zero check select the text-length delay. I don't want to add a second sentinel or rewrite the caller's formula. I also want to check that StopPlayingCurrent doesn't need currentlyPlaying after it returns.

The test starts Level1 and strips the audio from the second section of the first conversation. After 7 seconds the Captain picture should still be showing and the game paused. After 1.5 more seconds the conversation should be gone and play resumed. That pins the silent line to its text length rather than a leftover clip length.